Several dialog forms have comments saying the form is "hidden" or uses "Hide". The code never hides them. The OK and Cancel handlers set DialogResult. These comments mislead anyone reading why mIsOK and the result fields stay readable after the dialog ends. They should describe what actually happens.

In this form, btnOK_Click is documented as hiding the form, and btnCanel_Click says "hiding without saving". The visible handler body sets Me.DialogResult = DialogResult.Cancel, and there is no call to Hide. The same stale wording appears in many sibling dialogs: the config, select-format, macro, font, TCF column and add-new forms. So I am fixing the wording across all of them rather than only here. I keep the point that matters to callers: ending through DialogResult does not dispose a modally shown form, so mIsOK, mDBType and similar fields stay readable. The odd name btnCanel stays as it is, because only comments change.

Whether every caller actually shows these forms modally still needs a look. The statement holds only for ShowDialog. There is no behaviour to test. A review should check that no remaining comment says "hidden" where DialogResult is used.